The soil profile viewer keeps its chart shapes (grid lines, points, segments, level lines, guide lines, scale ticks, markers and value lines) in collections whose names are long strings of capital letters. These names say nothing about what each list holds, so anyone reading the drawing code has to trace every list back to where it is filled before they can follow the logic. I want these collections to have clear, descriptive names throughout the viewer. The chart must look and behave exactly as it does now. Only the code should become easier to read and to maintain.

The method that builds the draw list adds shapes to `allThings` in a fixed order. It starts with two fixed shapes, then the ellipses, the segment lines, the horizontal lines, and the parts of each level line. In Ks or Kw mode only, it then adds a set of extra shapes and a paired run of two lists. After that come the marker pairs, another group of shapes, and the value lines. Then the last marker head goes in a second time so it sits on top. `TryGetLevelKx` walks one of the line lists and matches `targetLevel` against each line's `Y1` minus `chartTop`, with a tolerance below 0.500. Every one of these lists is referred to by an opaque 36-character name. The comments explain the intent, but the names fight them.

I can tell what each list holds from how it is built and used. The ellipse list is indexed for its `Canvas.Top` and `Height` when guide lines are built, so I will call it `points`. The segment lines serve as anchors for label positions, so they become `segments`. The lines matched by `Y1` in `TryGetLevelKx` are the horizontal grid, so `gridLines`. The list of level-line objects that expose `GetLevelLineShapes` becomes `levelLines`. The short lines drawn 51 units to the right of odd points are `guideLines`. The two lists placed on each point's centre in Ks/Kw mode are `scaleTicks` and `scaleMarkerHeads`. The polygon list that also serves as the label background becomes `markerHeads`, and its partner is `markerLines`. The lines whose `Y1`, `X2` and `Y2` come from the level step and the value scale are `valueLines`.

I am renaming at the declarations and at every use, not adding comments or local aliases. Aliases would leave the opaque names in place and give each list two names. These fields are shared across several files of the `GeoSoilProfile.SoilViewer` partial type, so every file that uses them has to change together. That includes the guide-line builder, the Ks/Kw positioning loop, the value-line update, and the label placement that reads `segments`. Some other members also have unclear names, such as the shapes added first and last and the label list. I am leaving those for now so this change stays small and easy to review.

Behaviour must not move at all, because draw order is the z-order on the canvas. The Ks/Kw check stays. The paired loop still stops at `scaleTicks.Count - 1` and reads `scaleMarkerHeads` at the same index. The marker loop still bounds on `markerLines.Count` and indexes `markerHeads` in parallel. The `Count > 0` guard before `markerHeads.Last()` stays as well. I am not changing any bounds or tolerances here.

Besides the C# references, I still need to check whether any field name is referenced by string, for example in bindings, reflection or serialization. A compiler-driven rename would not catch those. A rename tool will handle the code, and a full build will show any code reference I missed.

A test should capture the exact sequence of shapes in `allThings` for one chart in Ks mode and one in a non-Ks mode, and confirm the sequence is the same before and after the rename. It should also check that `TryGetLevelKx` returns the same offset and `kx` for a level that matches a grid line and for one that does not.